The vendor UPC scan box always queries with the persistence manager's default strategy. That ignores the query strategy of the form that hosts it, so a scan may return cached or stale results where the form expects data-source reads. The scan lookup should follow the host form's query strategy. The scan event args should also move into the events namespace with the other event types.

Today ScanVendorUPCTextEdit's SetUpControl takes only a PersistenceManager and a vendor id. On Enter it runs lookups through four GetEntities call sites with no strategy: the vendor UPC/item-number query, the barcode query, the SKU query, and IsOnVendor, which runs once per candidate product. Each of these falls back to the manager's default behaviour. The form hosting the box already carries a QueryStrategy in RtCoreFormParams, so I plan to pass the form params into SetUpControl and keep the strategy in a field. I prefer that over a bare QueryStrategy argument because it matches how forms hand their settings down. The strategy then goes into every GetEntities call, so no lookup path is left reading the cache.

ScanCompletedEventArgs moves to RT_CoreUi.Events, so callers and the test need that using. The test also needs EntityServices.Models for RtCoreFormParams, and it should pass DataSourceOnly. Inserting rows straight into the database and then scanning pins down that the lookup reaches the data source rather than an empty cache. Other callers of SetUpControl probably need updating too, and I still need to check them.